Report scripts attached to section events such as Detail_Format need to work in both C# and VB.NET. Today VB.NET scripts cannot be compiled under Mono. The script host's public surface and language choice also don't follow the ActiveReports-style names and languages that reports expect. Both languages should run and be able to change controls. A broken script should report which script line failed, so report authors can fix it.

Today the script host lives in the ReportScripting namespace. Its Mode enum only says Disabled or Enabled rather than which language to compile. Its members are called AppendCode, SetHostObject, AddTypedItem, CallMethod, TryCallMethod, SetExternalReferences and Close, which is not what report code would call. I'm moving it into ae as EventScriptHost and giving it a Language property with VBNet and CSharp values. The members become AddCode, AddThisObject, AddObject, InvokeEvent, Eval, AddReferences and Dispose. The behaviour behind the names stays as it is. For VB the CodeDom provider relies on a command-line compiler that Mono does not ship. So I'll compile VB in memory through the Roslyn package, and the result comes back in the same CompilerResults and CompilerError shape the C# path already uses. The rest of the host then doesn't need a second code path.

The edge cases are reference resolution and error positions. Referenced assemblies may be bare names or full paths, so I resolve bare names against the directory of mscorlib. I drop files that don't exist and skip duplicates case-insensitively. Roslyn lines are zero-based, so I add one to match CodeDom. Only error-severity diagnostics count. I still need to check that the host turns compile errors into a ReportException that carries that line.

The tests should pin down a few things. A C# Detail_Format that sets a Label exposed as "lbl" should produce "C# 3", and the same script in VB should produce "VB 3". A bad member on script line 2 should raise a ReportException mentioning "line 2".